Lazy-loaded parent navigation properties on the models, such as ObjectMenuObjectMenuFK, crash with an index-out-of-range exception whenever the referenced row is missing, for example after a delete. They should return null in that case so callers see a missing parent instead of a failure.

Right now the ObjectMenuObjectMenuFK getter checks ObjectMenuFK >= 1. If there is no cached value, it calls DTO.ObjectMenu_X with a SELECT by EntryID and takes [0] from the result. When the foreign key points at a row that no longer exists, the result is empty and the indexer throws. The same pattern repeats in the other model classes for ObjectMenu, ACLRole, Category, UserData, XSysClient and XSysCategoryMenu. I want the same fix everywhere, so I'll switch [0] to LINQ's FirstOrDefault() and add using System.Linq where a file lacks it. I could check Count before indexing, but inside these ternary or ?? expressions that means an extra temporary, and FirstOrDefault fits on one line.

One edge case: with ?? caching, a null result doesn't stick, so a missing parent gets queried again on every access. That is acceptable. I should probably check that callers tolerate null. A test should point ObjectMenuFK at a nonexistent EntryID and assert that the property returns null and does not throw.